A freshly started or restarted host session counts as settled once the sign-in prompt appears. The main menu's own start is still running then, so it can reset the login screen or reload player data, wiping out what a quick test just typed or opened. Settling should wait until the menu has finished starting, so every test benefits without its own workaround.

Today both the settled constructor path and Restart stop waiting as soon as "Please sign in to access your player profile" is shown. MainMenuManager, however, finishes its own start later. Half a second after the services are ready, it shows the login screen again, or it loads the data of a player who has signed in by then. Any test that types into the inputs or opens a panel in that window can lose its work. One test class already works around this with its own AtLoginPanel and WaitForMenuStart helpers, which read the private _isInitialized field by reflection. A restart test there also has to remember to call the wait by hand.

I am moving that wait into HostSession. After the sign-in text appears, settling and Restart will run frames until _isInitialized is true, and will fail the assertion if it never becomes true. Reflection stays because the field is private. Once this is in, the local helpers in that test class can go, along with its System.Reflection import. Its tests can call HostSession.AtMainMenu directly, and the restart test no longer needs the manual wait. A test should type or click straight after AtMainMenu and after Restart, and check that the input is still there.